The view controllers no longer compile against the reorganized UI and services code. Navigation types now live under Cyvavio.Core.UI.Navigation, and ApplicationServices is a static class rather than a namespace. OpenPlayLootDrop_ViewController needs to build again and keep the same behavior.

The loot drop controller imports Cyvavio.UI.LootDropHelper and Cyvavio.ApplicationServices as if both were namespaces. It also expects ViewController to resolve from Cyvavio.UI. Elsewhere in the codebase, ViewController is now reached through Cyvavio.Core.UI.Navigation, and LootDrop_ViewController names it fully as Cyvavio.Core.UI.Navigation.ViewController. Some shared helpers sit under Cyvavio.Core.UI and Cyvavio.Core.Utilities. ApplicationServices and LootDropHelper are evidently static types now, so a plain using can't bring their members in. The fix is using static for those two, plus new imports for the Core namespaces. I keep the change to imports only, so the class body still calls the helpers unqualified and nothing in its logic changes.

Sibling controllers are also making WillTransitionIn, DidTransitionIn and WillTransitionOut protected, which means the base class's lifecycle hooks probably became protected. This file's overrides sit outside the import block, so I still need to check whether any of them are declared public and would fail to compile. Leftover stale usings like DataPersistence or UI.States should come out wherever they appear. Compiling is the main check. A test should confirm the loot drop screen still transitions in and hands out rewards as it did before.